Clicking in the job tree, or in the plugin's active-devices tree, can act on the wrong view. The mouse handling for these trees currently reacts to tree items anywhere in the application, not just the view's own tree. Each new view adds its handling again and never removes it, so closed views stay in memory and keep responding to clicks. Right-click selection, keyboard focus and clearing the selection on an empty-space click should affect only the tree that was clicked. A view should be released when it goes away, however many views are opened.

Today the constructor calls EventManager.RegisterClassHandler twice for RadTreeViewItem, once for MouseDown and once for MouseUp. Class handlers are global and permanent. Every constructed view adds another pair, and each delegate captures the view instance. As a result, a left-click on any RadTreeViewItem in the application runs OnTreeViewItemMouseDown on every view ever built, while a right-click runs it only on the first view built, because that handler marks the event handled. Each of those calls focuses that view's JobTree, and the right-click pushes the item's DataContext into the first view's _dataContext. The views are also never collected. The mouse-up class handler only clears _clearSelectionOnMouseUp. The tree's own mouse-up handler uses that flag to decide whether the click landed on empty space, then re-arms it. So the flag in every view is driven by items in every tree. ActiveDevicesView has the same class-handler problem with TreeViewItem and RootTreeViewName, so I'm fixing both together.

I'll attach the mouse-down handler to JobTree with AddHandler instead. It then lives and dies with the view and only sees events routed through this tree. The catch is that sender becomes the tree rather than the item, and the handler now also fires for clicks on empty space. So I resolve the item myself by walking up from e.OriginalSource. I use VisualTreeHelper for Visuals and LogicalTreeHelper otherwise, because the source can be a content element like a Run that has no visual parent. If no item is found, I return without selecting or focusing. The old handler never ran for empty-space clicks either, so that matches.

The same walk replaces the mouse-up flag. Whether the original source sits inside a RadTreeViewItem answers "did the click hit an item" directly. That removes _clearSelectionOnMouseUp and its re-arming, along with the shared state the class handler was corrupting.

There is one behavioural shift to check. Under the class handler, a nested click ran the handler at each item level as the event bubbled, and marking it handled stopped the outer items. Now there is a single call at the tree level, and the walk picks the innermost item, which is the one intended. The handler is still registered without handledEventsToo. Because it now runs after the event has passed through the items, I need to confirm two things in RadTreeViewItem's and TreeViewItem's own mouse handling. First, that neither marks a right-button mouse-down handled before it reaches the tree. Second, that setting Handled at the tree level still stops the tree's own selection for that right-click.

A test should open two views and right-click an item in one. It should then check that only that view's view model gets SelectViewModel and that the other tree does not take focus. It should also check that a left click on empty space clears the selection while a click on an item does not. Finally, a weak reference to a discarded view should let it be collected, which the class-handler version prevents.